Looking up the country for a position fails on phones whose language writes decimals with a comma, such as French. The coordinates should reach the server in the form it reads whatever the phone's language, so users everywhere get their country found. A test should guard this.

GetCountryInfoFromLocation builds a GetCountryInfoByLocationRequest whose latitude and longitude strings come from a plain ToString() on the doubles. That uses the current culture, so under fr-FR, 51.5074 becomes "51,5074", which the server probably cannot parse as a coordinate. The fix in the SDK is to format both with CultureInfo.InvariantCulture. I prefer that over changing the request type to take numbers, because the string fields are what the server contract expects and other callers may rely on them.

The test has to pin this down by forcing CurrentCulture to fr-FR around the call, then restoring the previous culture in a finally block so no other test runs under French formatting. It uses the existing Registered() helper and asserts that a London position (51.5074, -0.1278) resolves to country 1. That value presumably matches what the test server returns for a well-formed request.